The Run settings page doesn't keep anything. Whatever the user enters for product name, image format and whether to save images is lost when the application closes. The page's save and load methods for control state and for JSON do nothing, and the control state manager's lookup returns null. I want these settings written to a JSON file (a default location next to the application, or a given path) and restored the next time the page is created. Lookups for unknown control names should return harmless defaults. The round trip needs to be covered by a test.

Right now `RunSettingPage` exposes `SaveControlsState`, `LoadControlsState`, `SaveToJson` and `LoadFromJson`, and every one of them has an empty body. `Dispose` only calls the base. `ControlStateManager.GetControl<T>` returns null for any name. The page compiles and shows up in the tab control, but nothing on it is read or persisted. The test class covers the dictionary events, the process page and the inputs/outputs forms. It has nothing for run settings, which is why this went unnoticed.

The plan for the page is to build its own table of labelled controls in the constructor: a product name text box, an image format drop-down list with bmp, png and jpg, and a save-images check box. Saving walks the named controls into a name-to-object dictionary. A combo box stores its items and selected index, a check box stores its bool, and anything else stores its text. That dictionary is serialized with Newtonsoft. Loading reverses the process. There is one subtlety. Because the dictionary is deserialized as `Dictionary<string, object>`, a combo box entry comes back as a JSON object, not a typed state. It has to go through `JToken.FromObject` into `ComboBoxState` before I can restore the items and the index. Bools and strings come back as plain values, so casting them is enough. An empty path maps to a `RunSetting.json` under the startup path. The constructor loads from that default, and `Dispose(true)` saves to it. That way the real application persists without any extra calls.

For the test, I want an explicit temp-file round trip that never touches the default location. The test creates a page and drives its controls through `ControlStateManager`: it sets the product name, sets the combo index to 1, and checks the box. It then saves the state and writes to the temp path. Next it builds a fresh page, loads from that path and applies the state. The assertions are that the text returns as "A100", the combo text is "png", and the box is checked. The same test also pins the defaults for a missing name: null from `GetControl`, an empty string for a text value, and -1 for a selected index. I deliberately don't dispose the pages in this test, because disposal writes to the default startup path.

While I'm in this file, the existing tests are more verbose than they need to be. The process and forms tests each build their own `ProcessRunBll`. xUnit creates a new instance of the class for every test, so a single readonly `bll` field gives each test a fresh object. Short names like A, B and X keep the scenarios readable. Forms can be shown by setting `Visible = true` inline.

I want the process test to pin down more behaviour in fewer steps. It adds A twice, which should log an error the second time. It gives A an output X and copies A to B, so B inherits that output. B is then given inputs B.X and A.X, and A is deleted. The one remaining control's `Run` must fail with exactly "A.X not provided; ", and the log must read INFO, ERROR, INFO, INFO concatenated. This shows that copying carries outputs, that deleting removes the provider, and that a process's own output satisfies its own input.

The forms test keeps the label texts for inputs and outputs. It also keeps the rule that the outputs form trims whatever was typed into the selected output, here " Z " to "Z", with an empty choice list. In `Program`, each page still needs to be wrapped in a `MyPage` tab, and the run settings page should be constructed there so its constructor loads the saved state.